The sound-loading and random-sound-picking code in EffectsManager uses a cryptic local name, `ss`, for three different things: the array of clips loaded from Resources/Sounds, and the name lists used by the random scream and impact pickers. Readers have to work out what each one holds. The locals should get descriptive names so the code explains itself. Behaviour must not change.

Right now the loader calls Resources.LoadAll<AudioClip>("Sounds") into an array called `ss`. It adds each clip to `sounds` under the clip's name and seeds `soundsPlayDelays` with 1 for that name. GetPlayerRandomScreamSoundName and GetPlayerRandomImpactSoundName each copy a fixed string array into a List<string>, which is also called `ss`, and return an element at Random.Range(0, Count). Reusing the same two-letter name for an array of AudioClip and for lists of strings hides what each variable holds. I want `clips` for the loaded array and `soundNames` for the lists, since that says exactly what each contains.

This is a pure rename of locals, so nothing outside each method is affected. I could also remove the needless List copy and index the arrays directly, but that would mix a behavioural cleanup into a naming change, so I'm leaving it. The duplicate-name hazard in the comment stays as is: Add still throws on repeated clip names. The delay seed of 1 also stays. Since nothing observable changes, the checks only need to confirm the project still compiles and the sound dictionaries fill as before. Other files changing alongside probably follow the same naming cleanup and need their own look.